When a scene switch frees scene-life assets and unloads a prefab's bundle, reading that prefab again through AssetUtils.Read should give a live, usable object. It should not give a stale or destroyed one. Repeated scene changes must keep working: the second read after an unload should succeed with no error, the same as the first. Otherwise any UI prefab reused across scenes breaks.

Today the existing read test checks that the task's asset is the very object registered with Player.AddAssetBundle, using Assert.Same. That identity check bakes in the assumption that a prefab read hands back one cached object for good. After AssetDB.FreeMemory(AssetLife.SceneLife) the bundle is no longer available. A later read probably still reaches for the object tied to the old load, which is gone by then, instead of loading the bundle again and pulling a fresh asset from it. The fix I have in mind makes a read after an unload go back through the bundle and take a new object from it. That means the returned asset is probably no longer reference-equal to the original registration.

So I relax the old assertion to compare names (panel.name against task.asset.name). The test should care that the right prefab came back, not which instance did. I also add a test that sets up a local "hud.ab" bundle and a prefab "ui/hud.prefab" in it, then loops twice. Each pass reads the prefab, pumps CoroutineTask.Update up to ten times, asserts no error and the name "hud", then frees scene-life memory and asserts the bundle is unavailable. The second pass is what matters: it reads after a real unload. The test restores the previous AssetDB instance in a finally block so other tests aren't affected.